The host connection factory's method that opens a connection to a host and returns a `TargetController` is called `OpenSession`. The controller also has its own `OpenSession`. Code that uses both together, such as the folder pickers, reads as if one session opens another. The factory method needs a name that says it opens a target, with behaviour unchanged.

This file calls `HostHelpers.AppServices.HostConnectionFactory.OpenSession` in three places. One downloads text from `_BuildHost`. The other two are in `TestParsedToolchain`, which opens one connection to the build host and one to the deploy host. Each call passes the host, `AccessFlags8.None` and null, and disposes the result in a `using` block. Elsewhere the result is typed as `TargetController`, and callers pass `shell.OpenSession` or `connection.OpenSession` as a `MessageHandler`. That shared name is the confusion I want to remove. I'm choosing `OpenTarget` because it matches the returned type. I'm not renaming the controller's method, because it is probably used in more places.

This is a pure rename. Arguments, disposal and what each block does with the controller stay exactly as they are, so no edge case changes behaviour. The factory declaration and every call site have to move together, including the connection factory, the profiler, the wizards and the kernel pages. Other callers probably exist beyond the ones I know of, so I still need to search the project for any I've missed. The build is the main check. Any existing tests that open a host connection should still pass unchanged.